When the time type is set to the value it already has, the view still shows the old time. Listeners that react to the change notifications read hours, minutes, AM/PM and the time string before the cached fixed time is dropped, so the display keeps stale values until something else refreshes it.

In the branch where the time type is unchanged, the code raises change notifications for TimeClockEventTimeType, TimeClockEventTimeString, Hours, Minutes and AMPM itself, because the setter would do nothing. Only after that does it clear fixedTime so the cache is rebuilt from the current TimeOfDay. Notifications are handled synchronously, so a binding that reads Hours or the time string while they are raised probably goes through the old cached FixedTime. It then gets the stale value. The clear comes too late to help that refresh.

I am moving the reset of fixedTime ahead of the OnPropertyChanged calls. Every getter read during notification then rebuilds from the current TimeOfDay. I will reword the comment to give this order. Adding another notification after the reset would be clumsier and would still show stale values for a moment. A test should set the same type again after TimeOfDay changes, then check that a PropertyChanged handler reading Hours, Minutes, AMPM and the time string sees the new values.